The import services build their "next id" queries by pulling the null-coalescing function name from a shared utility class whose name, MilaRo, says nothing about what it holds. Anyone reading queries such as the rating class, competency list, leave count or partner branch lookups cannot tell where that token comes from. The shared holder of database syntax tokens should have a name that says so, and every query should refer to it that way. Generated SQL and id numbering must stay exactly as they are.

Each import routine today finds its starting id with a query such as SELECT to_number(NVL(MAX(col),0)) FROM table WHERE ORG_ID = :ORG_ID, with the NVL word taken from MilaRo.NVL instead of written as a literal. The result goes through int.Parse or Convert.ToInt32, and rows are then numbered upward from that maximum. An empty table gives 0, so numbering starts at 1. None of that logic is in question. The only problem is that the class supplying the token has an unclear name, and the queries read as if some unrelated helper were involved.

The fix is to refer to the token through a class named for its purpose, DBSyntax, in the FenleRex.DordaTia.Utils namespace, and to point every call site at it. I considered aliasing the old name with a using directive, or keeping MilaRo as a forwarder. Both would leave the confusing name in the query code, and that is exactly what I want gone. Writing a literal "NVL" into each string is also wrong: the token is kept in one place, probably so the function name can follow the database dialect, and inlining it would spread that choice across dozens of queries.

The touch points are all the same shape. In this file there are four: the rating class code, COMPETENCY_LIST_ID, LEAVECOUNT_ID and PARTNER_BRANCH_ID. The partner group, region and area imports follow the same pattern, and so do the advice detail and sub-ledger serials, where the sub-ledger query adds +1 inside to_number. The quiz, question-bank and answer queries use StringBuilder.Append instead of concatenation. One of the loss-type references is written with the full namespace, so it needs the fully qualified new name rather than the short one. More files beyond these use the token too, and I will search the whole project for MilaRo so no reference is missed. Each file also needs a using for the namespace, or already has one; I still need to check that file by file.

The edge case that matters is that DBSyntax.NVL has to produce exactly the same text MilaRo.NVL does today. If it differs at all, every one of these queries changes at runtime while still compiling cleanly. I also need to check whether MilaRo holds other members that callers still use, because that decides whether it can be retired or must stay for now.

For tests, the build is the first check, since a missed reference will not compile. Beyond that, I want a test that pins the generated query text for one of these imports, for example the rating class or leave count query, and compares it character for character with today's string. I also want an import against an empty table that still assigns 1 as the first id, and an import with existing ids that continues from the maximum. In the partner group case, existing ids 1 to 4 should lead to 5, 6, 7.